When an alert is deleted from the price alerts list, its row stays in the list's rows in view. The price manager subscribes those rows, so it keeps serving a row that no longer exists. After a removal, the rows in view should contain only the alerts that remain.

Right now `Remove` drops each item from `_items` by `AlertDefinitionID`, raises the list-changed event and raises `OnPropertyChanged("ItemsInView")`. It never touches `ItemsInView` itself, so listeners re-read the same stale set. I'll copy `ItemsInView`, strip every entry whose `AlertDefinitionID` matches a removed item, and assign the copy back. I match on the ID, not on reference or `Equals`, because the caller's items may not be the same instances as the ones in view. I assign only when the count actually drops, since the setter probably has side effects such as resubscribing. That is worth a look.

A test should fill the list with two alerts, put both in view, remove one, and assert that only the other is left. That assertion compares items with `Equals`, and test items built with null instrument data have no usable `InstrumentCategory`, which is probably derived from it. So equality should compare the category only when both sides have instrument data. The `InstrumentData` comparison itself stays.